Saving a report configuration to a settings file and loading it back does not round-trip cleanly. The default satisfactory-coverage rule is stored as if the user had given it, and report params held in a dictionary cannot be written out. A saved file should hold only what was configured, and loading it should give back the same thresholds and report params.

Today the CoverageReportSettings constructor puts a default threshold into SatisfactoryCoverage. To make the first //sct replace it, the parser keeps a HashSet of configurations (_sctGiven) and clears the list the first time it sees //sct for each one. If these settings are serialized, that default gets written as a real rule. On load, the seeded list would probably also be appended to rather than replaced. So I keep the list empty and let the settings class expose the fallback through SatisfactoryRules. With that, the parser just adds each //sct value, and the HashSet and its clearing logic go away. Anything that evaluates satisfaction from SatisfactoryCoverage probably needs to move to SatisfactoryRules, and that still needs a look.

For //or params, the parser currently splits "name=value, ..., name" into report.Params itself. Params is a Dictionary, which cannot be written as an XML attribute. The settings class now takes the raw text through ParamsText and does the same split there, so the command line and a loaded file share one parsing path. Blank names are still skipped, and a bare name still maps to an empty value. The existing test should assert 95 through SatisfactoryRules.Single(). Tests should also pin down that //sct leaves only the given rules, and that ParamsText parses to the same dictionary.